The wheel alignment script's Update sets its RaycastHit and WheelHit locals to default values just before they are filled as out parameters. That work is redundant and clutters the code. It should go, with the wheel behaviour left exactly as it is.

In Update, `raycastHit` is declared and then set to `default(RaycastHit)`, and `outWheelHit` is likewise set to `default(WheelHit)` just before `CorrespondingCollider.GetGroundHit(out outWheelHit)`. An out argument has to be definitely assigned by the callee, so the pre-set value can never be read. For `outWheelHit` the default assignment is therefore dead. For `raycastHit` I still need to confirm that its only use is as an out argument to the raycast before anything reads it. If so, that assignment is dead too, and the compiler will not ask for it. The same cleanup is going on elsewhere: unused locals in the level menu and `trueValue` comparisons in the dumper touch code.

I'll drop only the two assignments and keep the declarations, since they still feed the out calls. I won't inline the declarations into the calls, to keep the change minimal. The raycast, the rotation by `rpm * 6`, and the slip-prefab spawning stay untouched. A test would check that the wheel position, rotation and slip spawning are identical before and after, including the case where the raycast misses.